The packet-building code in ConfigureICVRs keeps the formatted first local IP address in a local variable called `odt`. The name says nothing about what it holds, so the packet layout is harder to follow and check. Give it a clear, descriptive name without changing the packet contents.

The method formats `_firstLocalIP` with `NetworkUtils.FormatUintIP` and stores the text in `odt`. That string goes into the packet after the "TELVITEC" marker and the notification API interface name, and before the client UUID, which is written twice. It is unclear what `odt` was meant to stand for. Anyone checking the field order has to trace it back to see that it is the local IP string. Renaming it to `localIp` makes the callback-address field obvious at the point where it is appended. This is a readability fix only.

Nothing else about the method changes. The same value is formatted and appended in the same position, so the bytes sent are identical. The variable is probably used only in these two places, but I will confirm that within the method so no stray reference to `odt` remains. No other file needs to change. A test, if one is added, should check that the built packet still contains the formatted local IP between the interface name and the first UUID, byte for byte as before.